Test level people currently have nowhere to put a cap or glasses. Their seven gun slots also start with no ammunition. Shoppers should be able to wear a cap and glasses, chosen by the level's chances and colours, and an armed shopper or raider should be able to shoot back. Without this, tests of looks and of return fire cannot exercise the people.

The person prefab builder in LevelScene makes seven hidden children holding Shooting and AudioSource, then a Body as child 7, and wires the body and other parts into the controller. The base person controller is gaining personPartCap and personPartGlasses. Its Start turns these on and colours their Renderer material when the level's generateCap and generateGlasses say so. On the current prefab those fields would be null, and Start would fail. So I create a Cap and a Glasses child, each with a MeshRenderer, assign them, and start them inactive so Start alone decides when they show. I keep the cap and glasses out of personParts, because that list probably drives body-part handling such as blood and explosions, and I don't want to change that.

The guns start with zero ammo. A shopper turned hostile therefore couldn't fire. I set curAmmo and ammoInWeapon to 30 on every slot. A test should check that a high cap chance shows the cap in one of the level colours while the glasses stay hidden. It should also check that an armed man's spent ammo, counted as 30 minus curAmmo, matches the damage the hero takes.